The story screen sequence has no initialization step in its Sequence implementation, so nothing ever sets it up. The story UI is never created, the page scroll, swipe icons, page indicators and OK/Skip buttons are never hooked up, and the story data for the requested asset is never loaded. Opening the story screen therefore shows nothing usable. It should come up on the common background with the user status bar hidden. It should show the story pages for the given asset, and it should respect the caller's choices about whether OK and Skip appear and which display condition applies.

The sequence already has update handling and callbacks such as OnScrollDown, OnScrollUp, OnClickSwipeL/R, OnButtonOk and OnButtonSkip, plus an OnInitializePages step. Nothing runs when the sequence starts, though, so the fields those callbacks rely on (m_storyUI, m_scrollRect, m_pagePositions, m_currentItems and the rest) are never set. I'll override OnInitialize and follow the pattern the sibling sequences use. First I read the parameters with GetParam() as ParamsInfo, falling back to a default instance when the caller passes none. Then I call base.OnInitialize, and after that I build the UI with InstantiateSceneUI("UI.Story").

Between those two steps I turn the background on and hide the user status through the UI controller. I look up each component by name. The scroll rect comes from the scroll area. I attach pointer-down and pointer-up listeners to the scroll area, click listeners to the swipe icons, and decide listeners to OK and Skip. OK and Skip visibility follows showOk and showSkip, and m_paramsInfo.condition goes to SetConditionParameter. The story data comes from a data path built as the StoryAssetData type name plus "." plus assetId, loaded through the resource manager. OnInitializePages runs last, once the data exists, because it probably depends on it.

One edge case is a missing parameter. Because of the fallback, the code then reads showOk, showSkip, condition and assetId from a default ParamsInfo, so I need to check what those defaults mean, especially a default assetId. A missing UI component would throw, so the prefab names have to match. Someone also needs to check whether this screen calls Appear or StartScene the way the other sequences do. A test should confirm that the scroll area, both swipe icons and both buttons are wired, that the visibility flags are honoured, and that the right asset's pages load.